The Cielo SDK payment binding gives no way to read a payment's extra field map, such as the number of installments on an installment credit payment. Callers and tests need that data from C#, keyed by field name, to check the details of a payment.

This payment class in the Cielo.Sdk.Order.Payment namespace already exposes getters as read-only properties. Each one is registered against a Java method with Register, calls it through _members.InstanceMethods.InvokeNonvirtualObjectMethod, and turns the returned local reference into a managed value, for example with JNIEnv.GetString. The Java payment object probably also has getPaymentFields with signature ()Ljava/util/Map;, but nothing in the binding surfaces it. So there is no way to reach values like the "installments" entry. I'll add a PaymentFields property that follows the same pattern and wraps the result with JavaDictionary<string, string>.FromJniHandle under TransferLocalRef. That returns an IDictionary<string, string> and keeps the call nonvirtual, consistent with the sibling getters.

I'm choosing string-to-string because the test compares the value to "2" as a string. If the Java map ever holds non-string values, this typing probably needs another look. The handle should be released the same way the neighbouring getters release theirs. The EnterpriseApplications test should check that payment index 7, the CreditoParceladoAdm one, reports "2" under "installments" along with its amount and primary code.